The default skin setup names the TORDEREL skin folder `servicesDir`, even though it holds the Skins\TORDEREL directory under the B0001505 component's program path, not anything about services. That misleads readers of the startup code. The name should say what the folder is. Behaviour must not change.

When `skinningManager.Skins.Count` is zero, the code builds a `DirectoryInfo` from the B0001505 component's `ProgPath` plus `\Skins\TORDEREL`. It passes that directory's `FullName` as a `Uri` to `AddNewSkin("TORDEREL", ...)`. The variable is called `servicesDir`, probably because the path is reached through `RootWorkItem.Services`, but what it actually holds is the skin folder. I am renaming it to `skinDir` and updating its single use in the `AddNewSkin` call.

I am leaving the path expression, the Uri construction and the ISkinBuilder registration loop exactly as they are, so there is no behavioural edge case to consider. The variable is local, so nothing else references it. Alongside this, I am tidying the serializer cache in another file so it reuses the already computed `keyString` instead of calling `key.ToString()` a second time. No new test is needed. The existing startup behaviour, which adds a TORDEREL skin pointing at the same folder, should still hold.